Setting the working hours under Reservations has no test. You press the button, get asked for the first and then the last time of the day, and the answers are saved to the appointments setup. The day grid should then start at the first time and end at the last. Nothing checks that both answers are stored or that the grid follows them, so a regression would go unnoticed.

Pressing Button1 on the reservations form opens two Form43 prompts, one after the other. Both are modal, so the test cannot simply call PerformClick and then type. I plan to start a WinForms Timer before the click. On each tick it finds any open Form43, puts the next queued answer into Text1 and presses Button1. Calling the save code directly would be less work, but it would skip what matters here: the order of the prompts and the path from input box to storage. I copy the open forms with ToList before answering them, because answering closes a box and would change the collection while it is being enumerated. The queue holds exactly two answers, so an unexpected third prompt fails the test loudly instead of passing by accident.

I then read TimeFrom and TimeTo back from AppointmentsSetup and check the grid. Its first row header should read "8:00 AM". With an 8:00 AM to 12:00 PM window the grid should have 17 rows, which probably means quarter-hour slots with both ends included. The cancel flag CnclChck is shared by the prompts, and Form22 now clears it after a cancel. I still need to check whether a cancel left over from another test could make this path skip a prompt.